Native calls in the sketch command couplers and the geometry reset helpers go through a class whose members have short, meaningless names such as ehp, ftn, hee or him. Nobody can tell what they do, so the interop code is hard to review and maintain. Readers should be able to see each call's purpose from its name.

Today SketchCmdCoupler_c allocates a 32-byte SketchCmdInterface_c block with Module1.@new and builds it with Module1.ehp. In a finally block it calls Module1.delete on the block when handleAssigned is still false, for example when the constructor call throws. The other coupler does the same with Module1.ftn. The two names probably refer to the same constructor, but that is unclear from reading the code. I want to move every entry point to a descriptively named NativeModule. Both constructor calls become ConstructSketchCmdInterface, and the others become New, Delete, SketchIs3D, UpdateSketch, UpdateSketchGraphics and the Reset* helpers. This is a pure rename, so argument lists and the 32ul size stay the same.

The comment that mentions ehp has to follow the rename. The declaration of the native class itself also needs a look, so each new name still binds to the same native symbol. A test should check two things. First, a throwing constructor still frees the block and leaves m_inferenceCoupler null. Second, a successful call stores the handle without freeing it.